Several API controllers declare their success responses with a bare 200 in their ProducesResponseType attributes. The other code uses readable, named HTTP values elsewhere. The wanted outcome is readable, consistent status declarations in the configuration endpoints, with no change in the API's behaviour or documented responses.

In ConfigurationController, both GetConfigurationAsync overloads carry ProducesResponseType attributes with the literal 200. One declares a Dictionary<string, string> body and the other a string. The same pattern shows up in the logs, wizard and catalog controllers, and the error handler starts its status at a bare 500. The framework already provides the StatusCodes constants, so I'll use StatusCodes.Status200OK here. Those constants are plain ints with the same values. The attributes should therefore describe exactly what they describe now, and the generated API description should not change.

I'm not adding a custom enum or shared constants, because that would duplicate what ASP.NET Core already offers. I'm also not switching to the generic ProducesResponseType<T>, which would be a larger change than this cleanup needs. StatusCodes lives in Microsoft.AspNetCore.Http, so I still need to check that the namespace is in scope for this file, probably through implicit usings. A useful test is a snapshot of the OpenAPI output for these routes, which should stay the same.